The damage-number code in the creatures module is hard to read because of its terse local names. Examples include hlg, imgGo, imgRt, tmp, r2, sp, tColor, iColor and hp, and in the hit handler the short names f, fr, l, p and s stand for the five elemental damage values. Anyone maintaining how numbers are built, positioned, faded and classified has to keep decoding these abbreviations. I'd like the locals renamed to descriptive names so the code reads clearly. There should be no change at all in behaviour, layout, timing or public fields.

The file builds each floating damage number as a root object holding a HorizontalLayoutGroup, a "Glyph" child with an Image, and a "Text" child with a TextMeshProUGUI. It then returns a NumberItem that carries references to all of these. The update loop lifts each item's world anchor and converts it to a screen point. It hides the item if that point is behind the camera or off screen, adds the spawn offset, clamps around nameplates through DamageNumberRules.ClampPosition, and fades text and glyph alpha as 1 − t². The hit patches record local hits and take the per-element maximum against a pending snapshot. They then call DamageNumberRules.ClassifyHit. All of that logic is fine. The only problem is that the locals are named hlg, imgGo, imgRt, tmp, r2, sp, tColor, iColor, hp and f/fr/l/p/s, which makes every line need translating.

My plan is purely a rename of locals, with no restructuring. The names that fit are the ones the surrounding code already uses. NumberItem has fields GlyphObject, GlyphRect and TextField, so the builder's locals become glyphObject, glyphRect and textField, and the returned initializer reads field = same-named local. In IsNearElite the loop already uses nearestSqr and sqr, so r2 becomes radiusSqr to match that convention. sp becomes screenPos, hp becomes hitPoint, and the two colour temporaries become textColor and glyphColor. The element values become fire, frost, lightning, poison and spirit, matching _pending.Fire and the others. I also considered pulling the screen-position logic into a helper, or replacing the five floats with a struct. Either would alter call shapes and widen the review surface, and the request is for readability only, so plain renames it is.

There are a few pitfalls to check. A new name must not shadow an existing local, parameter or field in the same scope. In the hit handler, fire, frost and the rest must not collide with anything already declared there, and I'll double-check that. In the builder, textGo stays as it is, and image is already clear, so it stays too. hlg becomes layout, and nothing else in that method uses that name as far as I can tell. The argument order to ClassifyHit must remain fire, frost, lightning, poison, spirit, isCrit. A careless rename there would silently misclassify hits, since all of them are floats and the compiler wouldn't catch a swap.

Everything else stays literally identical. That includes the 240×60 root size, the 28×28 glyph, the 6 spacing, the inactive-then-active text creation that avoids the font initialization spike, and raycastTarget off. The off-screen bounds test keeps its exact comparisons against Screen.width and Screen.height. The 220 nameplate search radius and the 40 and 15 clamp arguments are unchanged. The alpha formula and the glyph-alpha update, which runs only while the glyph is active, are unchanged. The zero-point fallback to the victim's position is unchanged. Comments stay as they are.

No other file needs to change, because every renamed symbol is a local. NumberItem's field names and every method signature stay put, so callers and reflection-based patches are unaffected. The Harmony-style parameter name __instance must not be touched, because it is matched by name.

For verification, the existing DamageNumberRules tests should still pass, since that class is untouched. What really needs pinning is that ClassifyHit receives the elements in the right order. A test that feeds a hit with only one nonzero element (say frost) plus an empty snapshot, and asserts the resulting DamageKind, would catch a transposed argument. Beyond that, a compile and a quick in-game check will do. Numbers should still rise, fade, hide off screen and avoid nameplates as before.